Two gameplay bugs need fixing. First, once the speed modifier grows large, the wave and sea-enemy spawners pick ever shorter gaps between spawns, and eventually they spawn almost every frame. Enemies pile up without bound during a long run, which swamps the scene and makes the game unplayable. Spawning should stay fast but bounded. Second, a sea enemy that is already dying can be hit again, so one kill can count twice. A repeated hit on a dying enemy should do nothing. The tests should cover both cases and share one way of counting lives with the game.

The spawners compute the next gap from the manager's SpeedModifier. WaveSpawner picks a random value between 2.0 − 2.0·m and 4.0 − 4.0·m. EnemySpawn picks between 0.5 − 0.5·m and 1.0 − 1.0·m. As m approaches 1, both ranges shrink toward zero. If m goes past 1, which probably happens because the modifier seems to keep growing with play time, the range turns negative, so a new enemy appears every update. That explains the runaway enemy count. SeaEnemy.TakeDamage also calls base.TakeDamage and sets m_Dying without checking whether it is already set. A second hit during the death animation therefore goes through the base logic again, which probably awards the score twice.

For the spawners, I want a floor on the random result rather than a cap on SpeedModifier. Enemy move speed also scales with the modifier, and it should keep climbing so the difficulty keeps rising. Only the spawn rate needs a limit. I'll wrap each Random.Range in System.Math.Max, with a floor of 0.2 seconds for waves and 0.05 seconds for sea enemies. That keeps the existing formulas and only cuts off the degenerate tail. For SeaEnemy, an early return when m_Dying is already set is the narrowest fix. Any later hit on a dying enemy becomes a no-op, and the first hit behaves exactly as it does now.

The test file has its own Lives helper that counts life1 to life10 objects, and Game's status string builds the same count inline. I'll move that helper into Game as a public static Lives(), use it in the status string, and have the tests call Game.Lives(). That way the tests and the status report cannot drift apart. While I'm in Game, the Bound helper can become an expression body.

The tests should pin down both fixes. In the sea-enemy kill test, after the first hit, I'll call seaEnemy.TakeDamage(player) a second time, let a short wait run, and assert that the status still starts with "Main: Score: 10". Reading the status after a wait, rather than the label directly, confirms the value after a frame has passed. In the speed-up test, after the existing checks, I'll wait 100 more seconds and assert that fewer than 99 Enemy objects exist. That would fail with the old unbounded spawn gaps.